The summary comment on SdkState has over-long lines that run past the width the rest of the code keeps to, so it is awkward to read in narrow editors and in review. It should be rewrapped to fit that width, with its wording and meaning left exactly as they are.

SdkState's summary doc comment describes the class: it waits for the platform SDK's sign-in in the sign-in scene, SDK.LoginComplete moves on to AccountState, and on its first frame it sets the SDK up and asks for the sign-in. It also covers the "SDK_INIT_EX" event, which with true means the SDK is already set up, as after a switch of account, and "Relogin" and "SwitchAccount", which ask again. The first line runs long, and the breaks fall in odd places, so the block is uneven and hard to scan. The fix is only to rewrap it.

I keep every word and the same order and only move line breaks, so each line sits near a consistent width. The event names stay as quoted string literals, and no identifier gets split across a break. This is a comment-only change, so behaviour and the class declaration stay the same, and nothing else needs to change. A test would add nothing. Checking that the build still passes and that the XML doc stays well-formed is enough.